The view code in this project uses local names that are hard to read and break C# naming conventions. There are Hungarian-style prefixes such as vICore and vStrTimes, PascalCase locals such as SplitData, and vague names such as temp, listString, Step and locat. Misspellings like chioceEnum show up too. A reader has to work out what each variable holds before the logic makes sense. I want these locals renamed to clear, conventional camelCase names that say what they hold, across the view files, with no change at all to what the screens do.

In this file, the setup method first calls FormatTabItemName. It then creates a CoreMeth behind the ICore interface and fills the split areas by game type group. For EL3D it removes TB_Item1 and TB_Item2 and fills only Split3 from GetSplitChoicePosition3. For BJWSC or WLFC it removes TB_Item2 and TB_Item3 and fills only Split1. Every other type gets all three areas, each filled from its own position call. FormatTabItemName picks a replacement character per game type in a switch, then rewrites every tab header by replacing "輪" in the header's ToString. WLFC and any unlisted type leave the string empty, so the headers are left alone.

The problem is purely readability. vICore carries a type-style prefix that tells me nothing beyond what the declaration already says. SplitData is a local written like a type or property. vStrTimes hides the fact that the string is the word used for "round" in the headers. I'll rename them to core, splitData and roundText. roundText says what the value means, and that matters most, because the switch and the Replace call only make sense once you know the string is the round label.

I'm deliberately keeping this to names. The switch has several cases that all assign the same "轮". That invites folding them together or moving to a lookup, but doing so would mix a structural change into what should be a rename that can be checked line for line. The same goes for the `== false` comparison and for the single reused splitData variable across three calls. Both stay as they are. The control flow must come out identical: the same tabs are removed, the same Split controls are filled from the same GetSplitChoicePosition calls, and the same header rewrite runs.

There are a few edge cases where a rename could slip. WLFC has an empty case body, so roundText has to keep its string.Empty initial value. Otherwise the IsNullOrEmpty guard would no longer skip the header loop. The Replace call has to use the renamed variable in the same argument position, with "輪" still as the search text. Because splitData is declared without an initializer and assigned in every branch, the renamed declaration must stay in the same place so definite assignment still holds.

The same cleanup runs through the other view files. In the resource data handler and Button_Click, Step, listString and temp become positionCount, baseNumbers and numbers. In the plan test view, _plan becomes _cplan, infos becomes setingInfo, chioceEnum becomes choice, and locat becomes locationPanel. There, locat_SelectionItemChanged is also renamed to LocationPanel_SelectionItemChanged at each subscription. The handler method itself has to be renamed to match, or the build breaks. I still need to check that it isn't also wired up from XAML or anywhere else under the old name. In the main panel, chioceItemsChart and select become choiceItems and notice, and the XML doc param name has to follow the parameter.

Since nothing should change in behavior, a test mainly needs to pin the current outcomes per game type group. For EL3D only the third tab remains and Split3 is filled. For BJWSC and WLFC only the first tab remains. Other groups keep all three tabs. Headers get "轮" for the types mapped to it, and stay untouched for WLFC. A clean compile plus those checks should be enough to show the renames are purely cosmetic.